The fatigue assessment view model fails when it runs without a WPF application, for example under unit tests driving the screen as a user would. Filling the result summary assumes a UI thread exists. It should instead fill the summary directly, so the screen can be tested headless.

Today, once the results are ready, the method always marshals `FillResultSummary` through `System.Windows.Application.Current.Dispatcher.Invoke`. It does this because `FillResultSummary` sets bound properties, and the caller may be off the UI thread. When no application exists, `Application.Current` is null and the dereference throws. That blocks tests that build a `FatigueAssessmentViewModel` and exercise adding hot spots and taking Patran's replies.

I check for a null `Application.Current` and, in that case, call `FillResultSummary` directly and return. With no application there is no UI thread to hop to, and no bindings to protect. I keep the dispatcher call as it is, moved into its own small method so the branch reads plainly.

Anywhere else in the view model that touches `Application.Current.Dispatcher` probably needs the same look. A test should pin down that the summary is filled, and that nothing throws, when no application is running.